The client-equipment dialog in Cheques saves even when no client is chosen. Clearing the client field leaves the previous selection behind. The "new client" link opens the supplier form instead of the sales-client form. Saving should require a real client, and the link should create a sales client.

Right now the form closes after a single insert, and nothing stops that insert when the client field is empty. The selected client probably lives in txtClienteEquipo.Tag, set by the search. btnLimpiarCliente_Click only blanks Text, so Tag keeps the old client. A check on Text alone would be fooled, and so would one on Tag unless clearing also resets it. lblNuevoCliente_Click builds frmProveedores with TipoProveedor.Proveedor, so the user lands on the supplier form when they want to add a client.

I'm overriding VerificaControles, which the base form presumably calls before saving; that still needs a look. The override returns false with an informational frmMensajes "El Cliente es requerido." when Tag is null. I check Tag rather than Text so that typed text without a real selection fails. Clearing also sets Tag to null. The link switches to TipoProveedor.ClienteVentas. Tests should cover three things: saving with no client is blocked, saving after a clear is blocked, and the link opens the sales-client type.